When several threads validate OrderChange documents at the same time, each thread can see another thread's validation result. One thread may get a wrong valid or invalid verdict, or an error message that belongs to another document. Each thread's validation outcome should reflect only its own document, so concurrent use gives correct results.

OrderChange keeps the validation state in two static fields, validationError and isValid. A static MyValidationEventHandler is attached to the XmlReaderSettings during validation and writes into those fields. The existing comment near the handler already says that every instance shares one validation state. Two validations running in parallel therefore interleave their writes, and each caller reads whatever value landed last.

Making the handler instance-bound would also fix this, but it would mean changing the static handler and every static reader of these fields. That is a much larger surface. Marking both fields [ThreadStatic] isolates the state per thread and keeps the existing static API and flow. I also need to update the comment so it no longer claims the state is shared. One thing to watch: a thread-static field only gets its default value on threads other than the first, so I should check that the validation path sets both fields before the handler runs rather than relying on an initializer. This also assumes that validation and the read of the result happen on the same thread. A test should validate a valid document and an invalid document concurrently on separate threads, then assert that each thread sees its own isValid value and error text.